Extra parent-select lookups on a field are not picked up. The loop over the four parent-select slots reads property names that don't match how the second, third and fourth slots are actually named. Those additional parent selects should be read and applied just like the first one.

The loop runs k from 0 to 3. At k == 0 it reads the unsuffixed names FldParentSelect, FldSelectFilterFld and FldParentSelectTbl. For k > 0 it appends k, so it asks f.GetV for FldParentSelect1 through FldParentSelect3. The slot after the unsuffixed one is probably numbered 2, the next 3 and the last 4. If so, the lookup misses: "…1" never exists, and "…4" is never asked for. The second pass (k == 1) reads empty, and the fourth slot is never checked at all. I'll append k + 1 so the names become base, 2, 3, 4. I'm not renumbering the properties themselves, because other code that writes or defines those names probably uses that numbering too. I still need to confirm that across the project.

A test should set values on slots 2 through 4 and check that each is picked up. It should also check that k == 0 still uses the unsuffixed names. An empty slot should still give an empty string from Convert.ToString.